Documents built with the table helpers fail Open XML validation. There are three problems. Grid columns carry no width. A cell made from an empty list of text rows ends up with no paragraph at all. Add_New_Page puts a bare paragraph straight into the table, and a table may hold only rows. Saving the same TableDocument a second time also breaks. Word and validators reject or repair such files. Each of these cases should produce a valid document, including when the same table is saved twice.

At present Get_table appends one empty GridColumn per column. It takes column_width but never uses it, so the grid has no widths. I can set each GridColumn's Width from column_width[i] in dxa. That assumes the array is at least column_count long. If it is shorter, the loop throws, so I'll note that in the summary. The cell builder turns a null text_rows into an empty list and then loops over it. An empty list therefore leaves the cell with properties only, and a table cell must hold at least one paragraph. I'll add one empty paragraph through Add_Paragraph("10") when the list is empty, and update the comment to say so.

Add_New_Page appends a Paragraph directly to the TableDocument, which is a table, and only rows are valid there. I could end the document's table and start a new one, but the callers keep appending rows to the same table. Wrapping the break paragraph in its own TableRow and TableCell keeps the structure valid, and the rows that follow still start on the new page.

Some changes are needed elsewhere. The static Get_Table_Cell_Multi_Row helper has the same empty-list gap and needs the same fix. GetDocumentBody appends the table itself to Body. That probably reparents the table, so a second Save fails, and appending a deep clone fixes it. A test should build a one-column grid, a row with a given cell, a page break and another row. It should then save twice and assert that OpenXmlValidator reports no errors each time.